Several menu-screen UI tests are flaky or broken. One test registers a brand-new account just to confirm an email, instead of using the account the client is already logged in as. The round-history check fails whenever the RNG init string has non-word characters. The history-row helper returns the wrong capture group, so field values are never compared. The tests should check the real session and the real values.

In the email-confirmation test, `Game.SignUp("+79005557042")` produces a hash for a fresh sign-up. The UI under test, though, runs as whatever user the client stored. The confirm_email call therefore probably targets a different account than the one on screen. I can read the hash the client itself saved in `PlayerPrefs` under "user_hash" so the request matches the displayed session. Making SignUp match the client would be a wider change. I still need to check that the key is set by the time this step runs.

The RngInitString1 pattern uses `\w+`. A seed string containing punctuation, such as base64 or hex with separators, fails the match. Matching any run of non-quote characters is enough for this check.

In `Rows`, the optional `(#\d+)?` is capture group 1. So `Groups[1].Value` yields the clone suffix, or an empty string, instead of the field text. Making that group non-capturing turns the quoted value into group 1, and callers get the actual values. Tests relying on Rows should then assert real contents, including the first row, which has no suffix.